The table proxies in the ProjectCostDictionary wrappers resolve their Dexterity table in different ways. The pcProjectModel proxy, and others like it, go through the global Application.Dictionary, while some use the proxy's own root. Every proxy should resolve through the dictionary it was built against, so a proxy never binds to the wrong dictionary.

When the pcProjectModel proxy first reads its table, the lazy getter checks formName. If formName is null, it binds to Application.Dictionary.Tables["pcProjectModel"]. Otherwise it binds to Application.Dictionary.Forms[formName].Tables["pcProjectModel"]. Both paths skip the root the proxy holds, so the lookup can land in a different dictionary from the one the proxy represents. Some sibling proxies already use root, spelled as this.root or base.root. That inconsistency is the real problem.

I'll make every lookup the plain unqualified root.Dictionary. That fixes the binding and gives all the wrappers one spelling. For this proxy, both the global branch and the form branch have to switch, and the lazy caching in wrappedTable stays the same. The same edit applies to the zImport*, zPM_Distributions, pc* and other proxies. Files I haven't opened still need a look for leftover Application.Dictionary uses. A test should build a proxy on a non-default root and assert that the global and form-scoped tables come from that root's Dictionary.